When a Java switch on a String or enum is converted to Python, case labels that fall through to a shared body come out wrong. The converter looks for "==" in each stored comparison. It does not recognise the "x.equals(v)" form, so the whole call text lands in the "case a | b" pattern. The default branch's negated condition keeps ".equals(" because nothing is left to rewrite it. Both should give valid Python, and parenthesised alternatives should be followed by a space before the next one.

Today the match-form branch takes each stored condition in _previousUnendedConditions and looks for "==". If it finds one, it uses the text after it. Otherwise it uses the whole condition. A String or enum switch stores "s.equals(v)", so the full call ends up as a pattern alternative. In the default-branch code the conditions are negated with a plain Replace("==", "!="), which leaves "s.equals(v)" unchanged. Per the new comment, that default line is not converted further, so the Java call reaches the output. Separately, the parenthesised alternative is joined with ") |" and no trailing space, unlike the unparenthesised one.

Each stored condition should begin with _controlVariable, so I will cut that prefix and trim what remains. If the rest starts with ".equals(" and ends with ')', I take the text inside as the value. If it starts with "==", I take what follows it. This matches on the structure of the comparison rather than searching for "==" anywhere, so a value that itself contains "==" is not split in the wrong place. For the default line I check for the prefix "<control>.equals(" and write "<control> != v", which is the Python spelling. Any other condition keeps the existing Replace. This all assumes every stored condition really starts with the control variable, which is worth confirming where the conditions are built. Tests should cover a String switch with fall-through cases, an int switch with "==", a parenthesised alternative with its spacing, and a default-line negation of an equals condition.